The IR spectrum view model asks for its dialogs with message names in their own style (SHOW_EDITEURIR, SHOW_ACTIVITEIR, SHOW_AJOUTERSPECTREIR and the like). Other view models each use yet another style, and one even sends a raw number. This makes it hard to tell which dialog a message opens or who handles it. Every IR dialog request should use the project's single, readable naming scheme for dialog messages, like the other spectrum and orbital screens.

Right now the IR view model's five overrides each send a GenericMessage<DlogMessage> with an IR-specific member: SHOW_EDITEURIR for the editor, SHOW_ACTIVITEIR for the activity dialog, SHOW_AJOUTERSPECTREIR and SHOW_AJOUTERFICHIERIR for adding to the library or to a file, and SHOW_OPENFILESPECIR for opening a file. The same kinds of requests are spelled differently in the RMN, orbital, base and other view models, and one subclass sends (DlogMessage)98. So the names tell a reader little, and the matching work on the listener side is error-prone. I am moving every sender to dlog-prefixed names: dlogEditeurIR, dlogAjouterIRBibliotheque, dlogAjouterIRFichier, and the shared dlogLoadFichier for opening. The IR activity button maps to dlogOpenDlogVibration, probably because it opens the vibration dialog, so I need to confirm that before relying on it.

Only renaming the enum members would keep each file's local spelling. Switching the senders means the listener code has to switch to the same names as well, so the views' Messenger registrations need a look. Opening a file now goes through the shared dlogLoadFichier. A listener that used to react only to the IR open message will now also get opens from other screens, so it may need the sender to tell them apart. A test should check that each IR command sends exactly the expected member.